When speech recognition hears nothing (for example, the user presses the talk button and stays silent), the app tells them their microphone is in use. Some unrelated Azure errors also show up as microphone trouble because their text contains words like "Microsoft". Users get the wrong message and may go looking for a device conflict that does not exist. Silence should come back as empty text. Only errors that really concern the microphone should be reported as microphone problems.

Right now `RecognizeOnceAsync` in `AzureSpeechToTextService` maps `ResultReason.NoMatch` to a `MicrophoneUnavailableException("Mic is in use.")`. NoMatch only means nothing was recognised in the audio, so reporting it as a busy mic is wrong. I'll return `new SpeechToTextResult(string.Empty)` instead and let callers decide what to do with empty text. Canceled and unknown reasons still throw `InvalidOperationException`. The cancellation path probably still goes through `LooksLikeMicrophoneUnavailable` to pick the exception type. That helper does a plain substring check for "mic", so "microsoft", "microservice" and the like all match. I'll replace that one check with a word-boundary regex, `\bmic\b`, on the lowercased text. The "microphone", "in use", "device busy" and "audio input" checks stay as they are. With the boundary, "mic" alone or "mic." still matches, but "microsoft" does not. I'm keeping the heuristic rather than dropping it, because cancellation details that say "mic" on its own still match it.

Callers need a look. The conversation page probably has to treat empty text sensibly, and the shared-device test that expected "Mic is in use" after a silent press now sees a different result, which I expect to be the generic error path. The adapter test should pin down that a blank line from the fake microphone gives an empty string. It should also confirm that a missing microphone file still raises `MicrophoneUnavailableException`.